The test harness that starts the program on its own thread and waits for the main window is unreliable. When several tests run at once they fight over the shared current directory and settings. Looking up the window through the list of open forms can miss it or pick up another run's window. If the window never appears, the wait loops forever and the suite hangs with no clue why. Disposing a run whose window was never created also fails. Tests need to run one at a time, find their own window, fail clearly on a timeout, and clean up safely.

Right now ProgramRunner builds a My.MyApplication inside a local on an STA thread and calls Run. A timer callback, AnswerBoxes, finds the form with Application.OpenForms.OfType(Of Form1)().FirstOrDefault() and hooks Shown so that _shown gets set. The constructor spins on _shown.WaitOne(50) and stops only when Form1 is shown or the thread dies. Dispose checks only that the thread is alive before it marshals a call onto Form. Each runner also sets the process's current directory to a folder of its own, and probably settings as well, so two runners in parallel would collide.

That last point means parallel test execution has to be switched off for the whole assembly. The assembly-level xUnit CollectionBehavior with DisableTestParallelization is the direct way to do that, and a comment will say why. For finding the form, OpenForms only lists forms whose handles exist, so it may not return Form1 early on, and it can't tell which application instance owns a form. The form that belongs to this run is the application's MainForm. That property is protected on WindowsFormsApplicationBase, so I'll keep the application in a field, _app, and read MainForm through reflection with NonPublic and Instance flags. Subclassing My.MyApplication to expose it isn't an option, because the project generates that class.

The wait needs an upper limit. I'll count the 50 ms steps and throw a TimeoutException once the total passes 30000. The message will include the collected Messages, so an exception caught around Run, or any text the program logged, shows up in the test output instead of a hang. An early return when the thread dies stays as it is.

Dispose calls Run to check HasChanges on the form, which needs a created handle. I'll add Form.IsHandleCreated to the guard. Form can still be Nothing if the timeout fires before MainForm is assigned, and in that case this guard would throw, so that case still needs a look. Tests should pin down that a normal start completes and disposes cleanly, and that a start which never shows Form1 fails within the limit rather than hanging.